The SmartGrid code is cluttered with casts the compiler doesn't need. Examples are float casts before multiplying by a float scale factor, object casts in reference comparisons and constructor chaining, and a Font cast. They make the scaling and lookup code harder to read. Tidy them away without changing any behavior.

The column scaling routine multiplies MinimumWidth, Width and the header column's Width by scaleFactor, and casts each int to float first. Since scaleFactor is probably a float, C# already promotes the int operand, so the product is the same float. The outer int cast still truncates as before, so 40 * 1.5 still gives 60. The row scaling routine and the DPI default adjustment (scaleX, scaleY) follow the same pattern and should be cleaned together so the code base stays consistent. The same goes for the other no-op casts: the object casts in the Row constructors and the cell index lookups, the Font copy, and the Control cast in the edit selection.

The one thing I need to check is the types involved. If scaleFactor were a double, dropping the float cast would change the arithmetic precision. I also need to confirm that Row and Column do not overload == before the object casts go. Otherwise reference comparison would become a call to the overload. The conditional picking EditingTextBox needs a common type with CellEditCustomControl. A test should confirm that scaling keeps the same truncated sizes, for example a height of 15 at 1.5 giving 22.